Several conditional expressions in the BibTeX entry parser still carry explicit casts in one branch, such as casting an empty array to IReadOnlyList<BibTexName>. These casts are only noise. The casts should go, with parsing behaviour unchanged, so the code reads cleanly and matches the rest of the codebase.

When the BibTeX entry is assembled, authors and editors come from the "author" and "editor" values in the field map through ParseNames. If a field is missing, the code falls back to an empty array that is cast to IReadOnlyList<BibTexName>. The cast exists because older C# needed both branches of a conditional to share a type. With var there is no target type, so the compiler infers a common type from the branches alone, which works without the cast when one branch converts to the other's type. The same redundant casts turn up elsewhere: a Clef? cast to null, an int? cast to null, a cast on a collection expression, and widening casts to uint. So this is a broad cleanup, not a one-off.

I will drop the cast rather than declare the variables with an explicit type, because plain removal keeps the var style. The one thing to confirm is that the inferred type still fits the BibTexEntry constructor, which probably takes read-only lists. That depends on what ParseNames returns, so I still need to check its return type. Existing tests that cover entries with and without author and editor fields should still pass; no new behaviour needs pinning.